When a worksheet-valued debt such as a student loan is sent to the FL142 continuation attachment, its community row prints no FMV line. Every later FMV value then slides up one row and sits beside the wrong description. The FMV column should stay blank on a liability's community row but remain aligned, so each value lines up with its own item.

In the helper that writes worksheet items to the continuation fields, the community row appends CommunityFMV to the FMV column and pads it to linesToPrint, but only on the branch for non-liabilities. For a liability that branch is skipped, so the FMV column gets nothing for that row. Debt and the other columns are still written, and so is the separate row below. The FMV column therefore ends up one line short, and the separate row's value lands on the community row's line. The one-line student loan section already sends these debts on, so this is a real case.

I don't want to make up an FMV for debts, because the community row of a liability should stay blank. So I'll add an else branch that looks up the FMV continuation field, appends an empty line and pads it the same way. That keeps the existing branch as it is. The test needs a STUDENT_LOAN item with fmvMethod set to FMVMeldetorWS and a Meldetor that has loan amounts, placed after the existing ring. It should check that Description reads Ring, Ring, Loan, Loan and that FMV reads 70,000, 330,000, then an empty line, then 0. That 0 is probably the loan's separate FMV. TotalFMV should stay at 70,000.